The PKCS#11 token provider class has accumulated dead locals and muddled names. The compiler warns about variables that are assigned but never read. These include a stopwatch in session opening, a loop counter in certificate enumeration, an unused session-info result, and an unused certificate-deletion result. Several return paths also route through temporaries for no reason, and some locals have misleading names. I want the file cleaned up so its warnings go away and it reads plainly, with no change to behaviour. That includes log messages, return values, and which token operations are performed. The companion cryptography provider is getting the same kind of renaming.

The class works, but it carries leftovers. OpenSession starts a Stopwatch and stops it without ever reading the elapsed time. No timing reaches the log; the only output is the "открыта pkcs11 сессия" line with the id. The certificate enumeration loop increments an int i that nothing reads. ValidateSession stores the result of session.GetSessionInfo() in info and never uses it. The call exists only so that a dead session throws into the catch. The key-deletion routine assigns DeleteCertificate's result to bCert, but it returns only bPrKey && bPublicKey.

For the unused locals, I keep every call that has a side effect and drop only the binding. GetSessionInfo must still be called, because that call is the liveness probe. DeleteCertificate must still run, because deleting the certificate together with the keys is the point. Its result must keep staying out of the return value. Folding it in would turn a missing certificate into a reported failure, and that would be a behaviour change hidden inside a cleanup. The Stopwatch and the counter go away entirely, since neither is observed anywhere.

CreateCSR and Pkcs7Sign both declare a nullable byte array, return it early when still null, and later assign and return it. I can return null directly on the guard paths and return the call's result directly on the success paths. The guards do not change. CreateCSR still checks session, hPrivateKey and hPublicKey. Pkcs7Sign still calls ValidateSession(true) and then loads the certificate and the private key by the "slot[{0}][active]" id. The else branches of Pkcs7Sign lie below the part I am editing, so I do not touch them.

Next come the names. In the single-object value reader, a list of attribute types is called data and the returned attributes list is called attribute. Both names suggest the wrong thing. I rename them to attributesToRead and attributes, which matches objectAttributesToRead used elsewhere in the file. In certificate enumeration, strContValue holds a byte array, not a string, so I rename it to bValue. The result.Add and handles.Add calls keep the same key, strAttr. The sibling provider gets matching renames: hHash instead of CryptHash, and underscore-free flags, length, data and extensions. All of these are purely local.

Edge cases are about keeping semantics intact. ValidateSession must still log and return true only when GetSessionInfo does not throw. The value reader must still return null when objectHandles.Count is not 1 or when the attributes list does not hold exactly one entry. I should also check that none of the new names shadow a field or collide with another local in the same method. The sibling provider renames a local to flags, but in a different file and scope, so it does not matter here.

There is no behaviour change to test beyond regression. The existing paths should still behave the same: opening a session logs the id, and CreateCSR or Pkcs7Sign return null without a session. Signing with a loaded key still produces a signature. Deleting a key pair with no certificate still reports success when both keys are deleted. Enumerating certificates still returns the same id-to-value map. Beyond that, the build should show no more unused-variable warnings for this class.